The map editor's object cursor has two bugs. The first is a crash. While the editor is in the moving-object state, the preview code reads the mover's first attachment without checking whether any attachments exist. Moving an object with no attachments can therefore throw an out-of-range error.

The second is a wrong lookup. The fallback attachment-target lookup reads the tile grid at the raw mouse position, while the other lookup uses rotated coordinates. When the camera is rotated, the wrong tile is picked. The preview should work for objects with no attachments and at every camera rotation.

In UpdateCursor, movingAttachments is true when the editor state is MovingObject and m_objectMover.m_attachments[0].m_attachmentObject is non-null. Nothing checks that m_attachments holds any entries before index 0 is read. The existing comment already notes that a check a few lines further down guards the count. So an object moved with an empty attachment list will probably throw as soon as the cursor updates. The fix is to add m_attachments.Count > 0 to the short-circuit chain, after the state test and before the index. The index is then only read when an element exists. The result for the non-empty case is unchanged. I am keeping it inline rather than restructuring, to match the nearby guard and leave the orientation logic alone.

In UpdateObjectPreview, when attachmentTarget is null or has no AttachmentSlot, the code sets attachmentTargetPosition to m_mouseTilePosition. It then indexes m_tileObjects with those unrotated coordinates. The earlier lookup goes through rotated coordinates, and I expect the tile grid to be stored in world orientation. With a rotated camera, the code probably inspects a different tile, or even an out-of-range one. I will compute a rotated position with IsometricCameraUtils.GetRotatedPosition and index the grid with it. m_objectPlacementPosition still takes the unrotated attachmentTargetPosition, as before. The earlier code seems to keep placement in screen-relative space, but I should confirm that GetRotatedPosition is the right direction and not its inverse.

Tests should cover two things. First, moving an object whose attachment list is empty should not throw, and movingAttachments should be false. Second, at each of the four camera rotations, the fallback lookup should find the object on the tile under the cursor. At no rotation the behaviour should be unchanged.